When text stamping is turned on and the first upload attempt fails, the automatic retry should still send the stamped copy of the image. Today the retried attempt does not reliably send the image with the added text, so a user who depends on the stamp can end up with an unstamped or failed upload after a transient error. Retried uploads should behave exactly like first-time uploads.

Right now the uploader builds fPathWithText by calling DrawTextOnImage once, before the attempt loop starts, whenever Options.Instance.TextAdd is not empty. Every retry then reuses that single result. I need to confirm what each attempt does with the stamped file. Probably it is cleaned up or consumed after a failed attempt, so the retry has nothing valid to send. My fix is to move the DrawTextOnImage call inside the per-attempt part of the loop, after the retry wait and its CancellationPending check, so each attempt gets a fresh stamped copy. I prefer this to stopping the cleanup. It keeps each attempt self-contained, and it skips the drawing work when a cancellation arrives during the wait. fPathWithText stays declared before the loop, so later code can still see it.

The existing stamping test only covers an upload that succeeds first time, so it never runs a retry. I'll let the test helper Upload take an optional onRetry callback that fires from ReportRetry. In the test, I point the plugin's first upload step at port 1 so the first attempt is refused, and the callback restores the real URL. The test should then check that the state is "Completed", that there is exactly one retry, and that the downloaded file is a JPEG carrying the stamp.